The press's two tuning fields are called myValue1 and myValue2, which says nothing about what they control. One scales how fast the press slams up and down, the other how fast it slides across the screen. Anyone tweaking difficulty in the inspector or reading the tests has to dig through the code to find out which is which. The fields should have descriptive names.

In PressController, myValue1 multiplies the random integer ranges in RandomizePressOperateSpeed to produce pressUpSpeed and pressDownSpeed. myValue2 is the per-second factor in PressMove's Translate along -Vector3.right. AdjustDiffuculty already names its parameters difOperateSpeed and difMoveSpeed, so the intended meaning is clear. Only the field names lag behind. I'll rename them operateSpeed and moveSpeed to match those parameters, keeping both public and defaulting to 1f so behaviour is identical. I'm leaving the misspelled AdjustDiffuculty alone, since callers probably use that name and renaming it is a separate concern. The comment in RandomizePressOperateSpeed mentions myValue1 by name and must be updated too, keeping its worked example (1.5 giving 6, 7.5 or 9).

Renaming public serialized fields in Unity has a side effect. Any values set per-instance in scenes or prefabs for myValue1/myValue2 will fall back to the 1f default, so those assets probably need checking. A FormerlySerializedAs attribute would be another option. Other code reads these fields directly, including the game test that asserts the last press is faster than the first on both values, so it has to switch to the new names. Its meaning stays the same: both speeds must grow over the run.